SetValue in the V3_5 converter fails when an intermediate object on a dotted property path is null. The next property lookup is made on that null value and the call throws. It should report failure through its boolean result without assigning anything.

SetValue walks the path in str starting at index 1. It looks up each segment with GetProperty on the type of the object it read last. For every segment except the last, it reads the value with GetValue and pushes it onto objList. When that value is null, the next iteration calls GetType on null and throws. The existing comment just asks callers to guarantee that every intermediate object is non-null, but the method already has a boolean failure path for a missing property name. A null in between is the same kind of "cannot reach the target" case, so it should end the walk the same way.

The simplest fix is to check the value right after GetValue and return false if it is null. I don't want to create the missing objects automatically: that would change what callers get back and would need a parameterless constructor. The check runs before anything is assigned, so "nothing was assigned" still holds. I'll update both comments to match. A test should set a nested path with a null middle object and expect false with no exception and nothing written. The last-segment assignment itself stays as it is.